The horizontal sliders place and read their handles wrongly whenever Minimum is negative. A range such as -50..50 makes the control throw an OverflowException as soon as a handle is positioned. Ranges like -50..255 put the handles in the wrong place and give wrong values when dragged. The vertical slider has the mirror problem: it is only right when the range straddles zero. All slider handles should map linearly from Minimum at one end to Maximum at the other, for any range, positive or negative. Dragging a handle and letting go should give back the value it started at.

In MoveSlider, MoveSliderB and MoveSliderC, the span of the range is computed as Math.Abs(_maxValue) - Math.Abs(_minValue). That value divides (value - _minValue) to get a fraction of gradWidth. The three drag handlers use the same expression the other way round: they multiply the handle's Left / gradWidth by it and add _minValue. The comment already spells out the failure. With equal magnitudes, such as -50..50, the divisor is zero, the float result is NaN or infinite, and Convert.ToInt32 throws OverflowException.

The expression is only correct when both bounds are non-negative. In that case |Max| - |Min| happens to equal Max - Min, which is why 10..110 with value 60 lands at 125. As soon as Minimum drops below zero the span is wrong. For -50..255 it comes out as 205 instead of 305, so handles sit too far right and dragged values are off. The real span of a range is simply Maximum - Minimum, whatever the signs.

I'll use _maxValue - _minValue everywhere the span appears: the three positioning methods and the three drag handlers. Both directions have to match, or a handle would jump when grabbed. I'm not special-casing signs, which is the route the vertical slider took. Its drag handler branches on _maxValue >= 0 to choose between adding and subtracting, and it still uses |Max| + |Min|. That is right only when Minimum ≤ 0 ≤ Maximum. The plain difference covers every case with no branch, so I'll apply the same fix there: its MoveSlider, its drag handler (always _maxValue - iTmpMove), and its tick gap in OnPaint. While I'm in those setters, the vertical slider's Minimum and Maximum only invalidate in the else branch. It should repaint whenever the range changes, so the new ticks show. HistogramCtl.HistogramValue likewise never invalidates, so a new histogram doesn't appear until the next repaint. I'll have it call Invalidate too.

Edge cases: a range entirely below zero, such as -100..-10, must work, as well as one straddling zero. Convert.ToInt32 still rounds halves to even on the way back, so the round trip only holds when positions land on whole pixels. A range where Maximum equals Minimum would still divide by zero. Whether the bounds setters prevent that still needs a look.

Tests should pin down these cases. On the horizontal slider, -50..50 with value 0 should put picSlider.Left at 125, and a one-pixel drag there and back should return 0. On the colour slider, Minimum -50 should clamp drags at 255 and -50. On the vertical slider, 10..110 and -100..-10 should each give a mid-range value at the same Top and clamp at both ends, and -100..-10 should round-trip after a resize. A further test should count Invalidated events when the range or the histogram changes.